Several things in the forecasting window's results and exports are wrong or missing. Choosing to save the whole forecast table opens the save dialog but writes nothing. The AR and combined AR+MA residual exports subtract fits from the wrong observations whenever the AR and MA orders differ, so the residual files are shifted. Forecasts are also integrated back from the wrong level when the series before differencing is longer than the AR residual list. I want the table export to produce a readable tab-separated file, residuals aligned to the correct observations, and forecasts anchored on the last real level.

The forecast setup builds prognozyOstateczne_doroznicowania inside the loop over blad_ar. For each index below blad_ar.Count it copies danePrzedRozniocowaniemf1.Item(h). So the level list is only as long as the AR residual list. Its comment admits the first anchor then becomes element blad_ar.Count - 1 and not the last pre-difference value. If danePrzedRozniocowaniemf1 is longer, undifferencing starts from a stale level. If it is shorter, the index runs out of range. The anchor should be the last real level. So I will copy the whole danePrzedRozniocowaniemf1 list once, after the loop, and drop the requirement that it has at least blad_ar.Count values.

The export Select Case has a Case 1 whose dialog branch is empty, so "save the table" does nothing after the user picks a file. The same class already has a routine that writes one column, one value per line. That does not suit a table, and calling it once per column would lose the row structure. I will add a small private writer that takes the DataGridView and a file name. It writes the column header texts on one line, then one line per row, with values separated by tabs. I will use & when concatenating cell values, so empty cells come out as empty strings and do not throw. Two edge cases follow from that. The grid's new-row placeholder, if the grid allows added rows, will produce a line of empty fields. Each line also ends with a trailing tab. Both are acceptable for a plain text export, but worth knowing.

The residual exports are the real correctness issue. The AR export subtracts prognozu_AR(i) from dane_podst(i + radregresjaMA). The first AR fit depends on the first q observations, where q is radregresjaAR - 1, so its observation is q places later. The MA order has nothing to do with it. The combined export used 2 * radregresjaMA for the observation offset and radregresjaMA for the AR offset. The MA fit i lines up with AR fit i + radregresjaMA, which is still right. But the observation offset must be q + radregresjaMA. Both versions happen to work only when radregresjaMA equals q. I will rewrite both offsets in terms of radregresjaAR - 1 and update the comment to say what q means. I am inferring from the existing arithmetic that radregresjaAR counts the intercept, so q is one less. I should confirm that against how radregresjaAR is set.

The MA coefficient window is also changing alongside this, to index MacierzOstateczna from lag 1 with no intercept. So I should check that prognozu_Ma's length and starting point still match the radregresjaMA offset used here. I also need to check that the last index, prognozu_Ma.Count - 1 + q + radregresjaMA, stays inside dane_podst.

Tests should use a series with AR order and MA order chosen so that radregresjaMA ≠ radregresjaAR - 1. They should assert that each exported residual equals the observation at the corrected offset minus the fit, for both the AR and the combined export. A table export test should save to a fresh temp file. It should check that the header line has the column names and that each following line holds the row's cells, tab-separated. A forecast test should use a differenced series whose pre-difference list is longer than blad_ar. It should assert that the first undifferenced forecast builds on the last original value.